The Windows presentation code around parameter nodes and enum searching is full of explicit casts that restate a type the expression already has. Examples are `(Fmt)` on a `CloneWithChanges` result and `(object[])` around `EnumValueTextRepresentations.Values`. These casts add noise and make reading harder. They also hide the real static types, so a later type change could be masked instead of caught by the compiler. I want these redundant casts gone, with behaviour left exactly as it is.

The control maker in `ParameterInfoNode` casts the result of `fmt?.CloneWithChanges(Fmt.SetUseChecks(true))` to `Fmt` before passing it to `XAFControls.CreateXAFControl`. The enum-label lookup in the formatter casts `enumValues.Values` to `object[]`, and does so twice: once for the length and once for indexing. The enum check in the search code casts the same property again in a `foreach`.

Dropping the casts only works if the declared types already match. That would mean `CloneWithChanges` returns `Fmt` and `Values` is typed as `object[]`, or as an array of some reference type. The project-wide cleanup of `Ids`, `Arranger` and `IndicateSavedSetting` casts suggests those signatures are already precise, but I still need to confirm each one builds without the cast. If `CloneWithChanges` returned a base type or an interface, removing `(Fmt)` would either fail to compile or pick a different `CreateXAFControl` overload. An overload change like that is the one real risk, so I'll check which overload binds.

The logic stays as it is. The loop still counts down from `Length` with `--i >= 0`. `GenericEquals` still compares against each value, and the null guards on `fmt` and `enumValues` are unchanged. If `Values` were an array of a value type, the `foreach (object v ...)` would box each element, whereas the cast to `object[]` would not have compiled. Either way, the removal can only make things more permissive, not less. No new tests are needed; the existing tests for enum label formatting and for the enum-search early exit should keep passing, and a clean build is the main check.